The shard-building code in ShieldMotionController names a quad's four corners center1 through center4. The names say nothing about which corner is which, and they can be confused with the real center computed from them, so a reader has to go back to the comment to follow the vertex order and the size formula. A couple of values also sit in temporaries that are used once and only add noise. I want this loop to read clearly. Behaviour, vertex order, triangle winding and shard sizes must stay exactly as they are now, because the shield's break effect must look the same.

Right now, for each grid cell (i, j), the loop builds four points by scaling points[...] by cachedSprite.bounds.size. They are center1 from points[i, j], center2 from points[i, j + 1], center3 from points[i + 1, j + 1] and center4 from points[i + 1, j]. They are averaged into center, offset by cachedSprite.bounds.min, moved into the shard's local space through TransformPoint and InverseTransformPoint, and written as the mesh vertices. The triangles are 0,1,2 and 2,3,0. A comment above the block already says the corners are taken bottom-left, top-left, top-right, bottom-right to match the triangle order. So the names are the only thing that hides that order.

The cause is just naming. "center1" suggests a midpoint, yet these are corners, and there is also a real variable called center. The clearest fix is to name each point after its corner: bottomLeft, topLeft, topRight, bottomRight. The comment then confirms the names instead of having to explain them. I keep the four-vertex array in the same order, so indices 0 to 3 still map to the same corners and the winding does not change. I considered folding the corners into an array, or adding a helper that scales a grid point, to remove the repeated bounds.size multiplications. That would change more of the code than the readability problem calls for, and the explicit names are what make the triangle order readable, so I leave that alone.

There are two more small cleanups in the same loop. First, the MeshCollider removal goes through a local Collider that is used once, so I pass the result of go.GetComponent<MeshCollider>() straight to Destroy. The call is the same, including when the component is missing, because the argument is the same either way. Second, sizeMultiplier is computed into a local and then assigned once, so I assign shard.sizeMultiplier directly. The formula becomes center.x - bottomLeft.x + center.y - bottomLeft.y + 0.7f, which is the same arithmetic on the same values as before. The comment about the 0.5 by 0.5 shard giving 1.2 still holds.

I need to be careful about the edges. Every use of center1 to center4 has to be renamed consistently: in the center average, in all four vertex lines, and in the size formula. Swapping even one of them, such as topRight for bottomRight, would still compile but would twist the quad or change the size. Float evaluation order in the sum is unchanged, so the results should match bit for bit. The go.transform.parent assignment and the later uses of center are not touched.

Other files get the same kind of cleanup: single-use temporaries inlined, neutral names like obj replaced with playerObject, and mislabelled parameters like disable renamed to enable. I check that each of those edits is just as local and does not change behaviour. In the camera controllers, vehicleTransform.transform.position becomes vehicleTransform.position, which is the same Transform.

No new behaviour needs testing. A check that would pin this down is to build the shards for a known sprite and grid both before and after the edit. For each shard, compare the vertex positions in order, the triangle indices and sizeMultiplier, and confirm that no shard keeps a MeshCollider. The values should be identical. Looking at the break effect in play mode is a useful quick check as well.